When importing bill detail rows through the property-based mapping, an empty cell in a column that matches a property (for example a numeric field) makes the import fail during type conversion. Empty cells should leave the property at its default value, matching the field-based versions.

Right now the property-based mapper walks `itemType.GetProperties()`. For every property whose name is a key in `RowData`, it calls `Convert.ChangeType(RowData[pro.Name], pro.PropertyType)` and assigns the result to the new `DetailItem`. Its own comment notes that, unlike the field-based versions, it does not skip empty cells. So an empty string goes into `ChangeType`, and for a property such as `decimal` or `int` that probably throws a format exception and aborts the whole row. That is the cause of the failure.

I'm bringing it in line with the field-based versions rather than doing something type-specific like parsing or special-casing nullable types. I add one more condition, that `RowData[pro.Name].ToString()` is not empty, so the property keeps whatever `new U()` gave it. Whitespace-only cells still go through conversion, as before. A null value would make `ToString()` throw, so it still needs a look whether `RowData` can hold null. The comment gets updated to say this path now skips empty cells too. A test should import a row with an empty numeric cell and check that the property keeps its default while the filled cells still map.